When a cluster rocket dies, remote clients rebuild a different burst from the owner's. The update packet goes out before the target is found, so remote clients never get it. Remote clients should reproduce the owner's burst exactly, target included, so all players see the same thing.

Today ProjectileDeath sets the activation position, time and Seed, calls WriteUpdatePacket, and then calls DoDeathBurst(0). DoDeathBurst works out the target, clears HitEnemyEntityUIDs and then runs the cluster loop. That means the packet is serialized before the target exists, and remote clients rebuild the burst from stale state. Setting the seed earlier does not fix this, because the target is only known inside DoDeathBurst.

I am moving the WriteUpdatePacket call into DoDeathBurst, right after HitEnemyEntityUIDs.Clear(). There is a narrow window for it. It has to come after target selection, but before the cluster loop overwrites ActivationPosition for each cluster and hands out cluster IDs. Otherwise the packet would carry the last cluster's position instead of the burst centre.

The surrounding block probably runs only at depth 0, on the owner's side. I still need to check that it runs on every owner death path. If it does not, some deaths would send no packet at all, and if it runs more than once, there would be duplicates.

I also need to update the doc comment on ProjectileDeath so it describes the new order. A test should check that a remote rebuild from the packet produces the same target, the same clusters and the same burst centre as the owner.